Contract instalments can be wrongly re-stated. Authorising or de-authorising invoicing on an instalment that is already invoiced ("Faturado"), settled ("Compensado") or cancelled overwrites that state. De-authorising also works on a contract opened read-only. Both actions should leave those three states untouched and tell the user why, and neither should do anything in read-only mode. Clearing a contract's last readjustment date should leave no date. When the contracts list cannot be fetched, the error should show and the grid should still refresh, not stay silently frozen.

In the contract item view model, AutorizaFaturamento returns early when ModoConsulta is set and otherwise always sets the instalment to "Faturamento autorizado". DesautorizaFaturamento does not check ModoConsulta at all, and its summary comment says so. It always sets "Aguardando autorização". So an invoiced, settled or cancelled instalment can be pushed back into the authorisation cycle, which corrupts its history. I'll give both actions the same guard. Each one switches on the current Situacao and calls view.showInfo with a specific message for "Faturado", "Compensado" and "Cancelado", for example "Parcela já faturada. Autorização não permitida!" and the matching "Desautorização não permitida!" texts. Any other state changes as before. DesautorizaFaturamento also gets the ModoConsulta early return, and the comment describing the exception goes. This follows the pattern CancelaParcela and ExcluiParcela already use for these states, so the four instalment actions behave alike.

In the contracts list, RaiseListChangedEvents = true and ResetBindings() run at the end of the try block. If loading throws, the catch shows the error but the list is left with change events off, and the grid never learns of later changes. The ServicosISS and ServicosNbs lookups in the item view model have the same flaw. I'll move those two calls into the finally blocks. Repeating them in each catch would also work, but it is easy to miss one, and finally matches where showDefaultCursor already sits.

For the readjustment date, the test will set DataDoUltimoReajuste to a real date and then to the empty string, and expect the contract's date to be null. I still need to check how the setter parses the text today. It probably keeps the old value or fails to convert the empty string, and it should treat blank input as "no date".

The tests pin down the following. In the existing parcel-situations test, which I'll rename to mention authorisation, the consulta instance also calls AutorizaFaturamento and DesautorizaFaturamento, and all five situations must stay as they were. On an editable view model, looping de-authorise and then authorise over the five instalments must leave the first three unchanged and the last two flip accordingly. The six messages must appear in exact order. Then I clear the messages before the cancel checks that follow. For the list, Ambiente.SemServidor around constructing ContratosDeServicosViewModel must produce a message and leave Contratos.RaiseListChangedEvents true.